Exported vCards do not load back cleanly. BDAY and ANNIVERSARY are written as the stored long-date text and REV as the stored value's default text, not as vCard dates and timestamps that import understands. On import, a card with an empty FN line loses its whole structured name. An N line with only three or four parts (for example N:Poe;Jim;Q) ends up with no name parts at all. Several home or work addresses have their extended parts glued into one string. Export followed by import should give back the same contacts, and other address books should be able to read the file.

Export writes row[13], row[14] and row[17] straight out with ToString(). Import stores the birthday and anniversary as the current culture's long date text, so a card comes out with something like a spelled-out weekday and month after BDAY:. That is not a vCard date, and the comment near NewContact[13] even says Export writes it out unchanged. REV has the same problem: it carries whatever the value's default text is. I want BDAY and ANNIVERSARY as yyyyMMdd, the same form the 4.0 test card already uses. I want REV as a UTC timestamp in the yyyyMMdd'T'HHmmss'Z' form, which the new comment says Import reads. Convert.ToDateTime parses the long date text back in the current culture, the same culture that wrote it, so the round trip holds on one machine. A cell that does not parse as a date would now throw, though, so that case still needs a look.

The name handling has two faults. The guard for an empty N line is s.Contains("N:\r\n"). "FN:" followed by CRLF also contains that text, so an empty FN line skips the whole N parsing. Import joins lines with AppendLine, which gives CRLF, so I put a leading \n on the search string. Then only a line that starts with N: counts. I rewrite the comment so it describes the fix and no longer treats the clash as intended.

The second name fault is in the five-part fallback. It runs when the given name still contains a ';'. Both variants, the plain one and the one that allows parameters before the colon, require all five parts. N:Poe;Jim;Q finds no match there, so every part becomes null and a partial name turns into no name at all. I make the middle, prefix and suffix groups optional. For an unmatched group the regex returns an empty string, so N:Poe;Jim;Q gives Doe-style parts: the surname, the given name and the middle name, with the rest empty. Once the groups are optional, [^;]* on the given, middle and prefix parts could run across the line break into later lines looking for a ';'. So I exclude \n and \r from those classes to keep the match on the N line. Both regex variants need the same edit, and the comment about three or four parts must now say what it actually returns.

For addresses, NewContact[19] and NewContact[26] use +=. With two home addresses, "Flat 1" and "Flat 2" become "Flat 1Flat 2", even though every other part (po, street, locality and so on) is simply replaced by the later address. Concatenating without a separator never gives a useful value. I switch to plain assignment so the extended part behaves like its neighbours. The rule becomes: a later address of the same kind replaces the parts it has. I drop the two comments that described the appending.

I am choosing fixed vCard formats over keeping the culture text because other readers cannot parse localized dates. Normalizing on export also needs no change to what import stores in the table.

Tests should import four cards and get four rows. They should check that the three-part N gives Poe, Jim, Q and that the four-part 2.1 N gives Moe, Ann, R, Mrs. A card whose second home ADR carries only "Flat 2" should end with ext "Flat 2" while street, city and the rest stay from the first address. An export should then show BDAY and ANNIVERSARY as yyyyMMdd and REV:20240102T030405Z when the stored value is that UTC instant.